The prize-list item that chains the prize, exchange-record, account and exchange-way requests still routes every notification through an explicit cast of Facade.Instance to INotifier. Elsewhere in the UI code, for example the treasure box panel, SendNotification is already called directly on Facade.Instance. The casts add noise and make this item read differently from its siblings. I want these call sites to look like the rest of the codebase, with the same notification names, payloads and callback order as today. That keeps the request chain readable and consistent across list items.

Today MyAwardItem sends every notification as ((INotifier)Facade.Instance).SendNotification(...). There are four requests to MainSceneCommand.NAME: Request_getPrizeList, Request_getExchangeRecord, Request_getAccInfoById and Request_getEcWay. Each one's callback fires the next. The chain ends with a "SHOW_AD_PICTURE_PANEL" notification. The cast is redundant wherever Facade.Instance already exposes SendNotification with a (name, body, type) overload. TreasureBoxPanelNew calls Facade.Instance.SendNotification("HIDE_TREASURE_BOX_PANEL") with no cast, so at least a one-argument form is reachable directly. I still need to confirm the three-argument and two-argument forms are available on the Facade type itself, not only through the interface. If they come from an explicit interface implementation, dropping the cast would fail to compile.

I'm choosing to remove the casts rather than add a small local helper around SendNotification. A helper would introduce a second pattern. Calling the facade directly matches what the other panels already do. The same cleanup belongs in GetRecentlyItem, which has similar cast-heavy chains. In TreasureBoxPanelNew, the `as Component` cast on Scene.Instance.uiRoot2D is dropped the same way, so all three files end up calling members directly. Nothing else in this item should change: the data objects (ReqGetPrizeListData, ReqDoEcRecordData, ReqGetAccInfoByIdData, ReqGetEcWayData), their arguments, the isClick flag, hiding imgflare, and setting proxy._beforeFragPanelInfo all stay as they are.

The one edge case is overload resolution. If Facade defines its own SendNotification with different semantics than the interface method, behaviour could shift silently, so that is worth checking. There is little to unit-test here. A useful check is that tapping an award item still sends the four requests in order and then the picture-panel notification with a CHIP_TYPE payload wrapping a PRIZE_TYPE transfer built from _prizeCode.